Several operations still touch the wrong database or break in edge cases. Listing pages from another methodology file leaves the app connected to that file. Cancelling an import while the page tree is copied does not end the import, and the import does not come back to the user's database. Merging content throws when the user's own default methodology survives and the system methodology is gone. Upgrading an older file that is not the user's own counts pages in the wrong database, so folders go missing. Each of these should behave correctly and be covered by the tests.

Today the two external page listings switch Access.ConnectionString to the source file and never switch back, so later calls silently run against that file. In MergeMethodologyContent the system-methodology fallback uses newDefMeth. Its comment admits that variable is null when the default survived or when there are no core methodologies, so a surviving user default plus a missing system methodology throws. During import, createDocTree recurses with no way to stop, so setting Cancel partway does not end the copy. In the update path, GetDocumentByMethodology and GetDocument are hard-wired to the user database, and the top-level count goes through Access.ExecuteReader without userDB. An older file that is not the user's own is therefore counted in the wrong place.

I want the fixes to follow the data's owner rather than add more global switching. The listings reset the connection string to Settings.Datasource before returning. The system fallback picks the first of ListCoreMethodologies(true), the same rule the default follows, and only when that list is non-empty. For the tree copy, I make createDocTree return null once cancelled and propagate that null up through the recursion. ImportMethodologies then returns before docPairs.Sort and the link, index-term and special-page steps, because those steps assume every copied document is in the list. The update code passes userDB through to every read.

The same ownership mistake shows up in neighbouring code. DocumentLink's constructor sets IsFromUserDB only after Read, so Read cannot choose the database. The flag must come first, and Read must pass it to ExecuteReader. The document lookup in the link code should use doc.IsFromUserDB. Image linking reads the page with a hard-coded false and returns null when the HTML has no images. It should read from the database userDB names and return the empty list, so a page without images ends up with none. Access.ConnectionString has to come back to Settings.Datasource after a cancelled import too. The test checks that Cancel reads false afterwards, so I still need to look at where the flag is cleared.

The tests pin these down. After each listing call (7 and 8 pages), the connection string must equal Settings.Datasource. A progress handler sets Cancel on the fifth "Building content tree" event, after Project Lifecycle and before its sub-page. The handler is unhooked in a finally block, and the test then asserts that Cancel is false and the connection string is restored. For the merge, I set the default to the user's own methodology, merge, and check that the default survives and the system methodology resolves. For the upgrade, I copy the datasource and open it as an external file. There I drop DatabaseVersion and Methodology.DocumentID, null the parent of document 100000003, run UpdateDatabase(false), and expect that document's new parent to be named Templates.